Several enums in the description-file and communication code carry duplicate alias members that give a second name to an existing value. For example, ObjectDataType has ARRAY alongside Array, and NormalType alongside Normal. These aliases make the type surface confusing, since two names mean the same thing and readers mix them. The aliases should go, and every reader should refer to the one canonical member name so the code still builds and behaves the same.

In this manager file, four methods guard on the object's InfoType. The range/array display method returns "-" for anything that is not an array. The scalar display method and the byte-conversion method reject arrays. The value-decoding method also rejects arrays, with the message "Not supported ARRAY of data type." All four compare against ObjectDataType.ARRAY, an alias declared in the enum as ARRAY = Array. Once that alias is dropped from ObjectDataType, these comparisons stop compiling. So each one has to use ObjectDataType.Array instead. Because the alias had the same underlying value, the checks behave exactly as before. Only the spelling of the member changes.

I'm keeping the failure message text "Not supported ARRAY of data type." unchanged. It is user-facing text, not a reference to the enum, and rewording it is outside the point of this cleanup. I'm also not touching the ValueType default arguments, because they already use Decimal, which stays as a real member. Dropping only the Hexadecimal alias doesn't affect them.

The same cleanup reaches other enums too. The communication result enum loses OK, Success, Failure and the others, ObjectDataType loses NormalType, and there are several ESI enums. Any file reading those alias names has to switch to whichever member name remains in the project's enums, and the compiler will point out every site. A test should confirm that array-typed objects still get "-" from the scalar display path and a failure from the byte-conversion and decoding paths. It should also confirm that non-array objects still get "-" from the array display path.